Across the import handler's synchronizer classes, every caption, property-grid label, progress text and information message is reached through the fully qualified `Properties.Resources.` prefix. The prefix repeats many times per file, makes long comparison calls harder to read, and is used inconsistently with how other namespaces are imported at the top of each file. I want these files to refer to the resource strings in the shorter, uniform way, with no change to which strings are shown or when they are shown.

In this file the transport-layer synchronizer sets its `objectTypeName` caption, formats the `INFORMATION_SIGNALS_NOT_SYNCHRONIZED` message, and passes grid labels to `CompareProperty` for the transport layer type, IP address and port number. All of these go through `Properties.Resources`, which resolves relative to the enclosing `CALVETIX.Import.Handler` namespace. The same pattern appears in the UDS protocol, XCP-on-CAN DAQ list, ECU, SOME/IP message and CAN DB signal synchronizers, so the cleanup is mechanical and should be applied to all of them together.

My plan is to import `CALVETIX.Import.Handler.Properties` with a using directive and shorten each reference to `Resources.X`. I am not adding a type alias, because every file already groups its usings either inside the namespace or at the top, and a plain namespace import fits both styles. Here it goes inside the `#region Using System` block, next to `System.Collections.Generic`. The one risk is ambiguity. If any file also imports a namespace that exposes another `Resources` type, the short name will not compile, or worse, it will bind to the wrong type. Before relying on it I still need to check the other usings in each touched file, for example `CALVETIX.Acquisition.Model` and `CALVETIX.Import.Interfaces`. The literal-string label near the end of `TestProperties` stays as it is, since it never used the resources.

Behaviour should be identical. The caption is still assigned before any child comparison runs, and the arguments and display formats passed to `CompareProperty`, such as `Ip4Number`, do not change. A build is the main check. A test that builds a synchronizer with an old and a new layer that differ, then asserts the caption and the recorded property labels equal the resource values, would confirm that nothing resolved to a different `Resources` class.